The test driver code still lives under the old `_3S.ElreVia` root namespace. The rest of the product is moving to `PELTELOR.ElreVia`, and this code has to follow. Right now the designer file of the extract-project-archive config page, along with the other driver sources, declares and refers to types under the old root. Once the referenced namespaces are renamed, this code stops compiling. Every namespace declaration and every reference in these files should use the new root, with no change in behaviour.

The designer partial for `ExtractProjectArchivePage` names the old root in four places. It imports `_3S.ElreVia.TestManager.Validation`. It declares itself in `_3S.ElreVia.TestDriverProjects.ConfigPages`. In `InitializeComponent` it uses fully qualified names when it creates `LoadProjectOptionsControl` and when it sets `OtherMessagesBoxes` to `UnknownMessageHandling.Ignore`. That explicit qualification is what the WinForms designer writes, so a using-level rename alone won't fix this file. The inline references have to be rewritten too, or they will point at a namespace that no longer exists.

I could try to keep the old names working, for example with namespace aliases or forwarding types. That would only keep two roots alive side by side. A plain textual swap of `_3S.ElreVia` for `PELTELOR.ElreVia` is simpler and matches what the designer would regenerate. The code-behind half of this partial class also has to move. Both halves must declare the same namespace, or the compiler treats them as two different classes. The same applies to the other driver files that declare namespaces or import TestManager, Core, Controls, DeviceObject and IECTextEditor. The `.resx` resource lookup probably depends on the full type name, so the resource manifest names still need a look, to make sure `ApplyResources` keeps finding `_loadProjectOptionsControl` and the other entries.

Nothing else should change. Property values such as `FailOnMissingLibraries = false` and `UpdateAllVerions = false` stay as they are. The typo in `UpdateAllVerions` stays too, because that is the real property name. A test should check that the solution builds with no `_3S` references left. It should also open the config page at runtime and confirm its layout and resources still load.